The info screen toggle on this upload-documents page is not reliably driven by the shared view model's static toggle event. The page should react to toggles while it is visible, stop reacting once it leaves the screen, and never handle one toggle more than once.

The page has an OnToggleInfoScreen handler, and the view model exposes a static event, BaseUploadDocumentsPageViewModel.OnToggleValueChange. I want the page subscribed while it is on screen. A static event holds a reference to the page for as long as it is subscribed, so staying subscribed would keep dead pages alive and let toggles reach pages that are no longer visible. So I tie the subscription to OnAppearing and OnDisappearing rather than to the constructor. I still need to check whether an existing constructor or BindingContext hookup already subscribes, because that would double it up.

OnAppearing can fire more than once for one page instance, for example when coming back from a pushed page. So I unsubscribe before subscribing, which keeps it to a single handler. I only subscribe when BindingContext is set. OnDisappearing always unsubscribes, and removing a handler that was never added does nothing. A test should show that a toggle changes the info screen while the page is shown, is ignored after it disappears, and runs the handler exactly once after the page appears repeatedly.